The test helpers still force every saved row to sit at position 0,0,0. Any test that needs a real position has to build the raw `grabaObjetoEnInventario` call itself. Several test classes also set up usable objects such as chests, shops and doors by hand, each a little differently. One of those copies never assigns the open and close sounds. The tests should share a single way to save a row with a position and a single way to create a usable object, so setups stay consistent.

Right now `Guardar` in `Nivel` always sends "0","0","0" as the coordinates. That is why PartidaTests calls `Enviar` directly with 1.5, 2 and -3.25. I'll add optional `x`, `y` and `z` parameters that default to 0 and append them after `escena`. Existing callers keep the same behaviour and PartidaTests can go through `Guardar`. The floats are turned into strings by concatenation, so 1.5f becomes "1.5". That is probably fine for the test locale, but it still needs a look.

The fullest usable-object builder is the one inside UsablesTests. It sets the tag, adds a trigger BoxCollider, sets the type, assigns the `puertaAutoAbre`/`puertaAutoCierra` sounds and runs optional child setup, all before activating. I'll move that into `Nivel` so PartidaTests and CombateTests can use it too. The copy in PartidaTests sets no sounds, and the one in CombateTests adds no collider or tag, so both now get the full setup. A chest with sounds and a trigger shouldn't change what those tests check, and their existing asserts on container state are what I'll rely on. The object must stay inactive until the children are added, so that Awake/Start see the complete setup. In the same tidy-up I'll also drop the `EnSlot` wrapper in InventarioTests and call `Nivel.EnBolsa` directly.